When the buff shop screen opens, it does not list the server's buffs until the player presses a tab. The state it holds comes only from startup or from buying an offer that contains a buff, so it can be stale or empty. The shop should show current buffs as soon as it opens, with no tab pressed, and the hangar test should expect that.

Today BuffShopService asks the server for status once, in Initialize, and applies the player's buffs. It asks again only when an OfferPurchaseFinished mail arrives carrying a buff. Either answer raises OnStatusUpdated, and any failure raises OnStatusFailed. Nothing ties a refresh to the shop being opened. The hangar test shows the effect: it has to press BuffShop.Battle before "+50%" appears. The fix is to have the service also subscribe to ScreenChangedMessage from the GameUI namespace. When the new screen's ScreenType is ScreensManager.Screens.BuffShop, it calls _resource.Status(), then Apply, and routes errors to Failed. That is the same path the purchase refresh already uses. Dispose must unsubscribe from the new message too, or a disposed service keeps getting mail.

I could make the mediator request on open instead. Keeping it in the service means anyone holding IBuffShopService gets the same events, and the request logic stays in one place. Every other screen change is ignored, so there is no extra traffic. I should check that ScreenChangedMessage always has a non-null NewScreen. I should also check whether rapid reopening can send overlapping requests; probably that is harmless, since Apply just overwrites state. The test should open the shop through Hangar.Buffs and wait for "+50%" without pressing any tab, then go on to check that a bought buff shows as held.